The depth-of-field focal position can't be set from the post-processing settings. The value passed in is ignored, and the setter only stores a new value when the current one is already non-zero. Users need to control where depth of field focuses, so supplying a focal position should reliably take effect.

The settings-apply method takes a nullable value per effect and copies each supplied one onto its property. It does this for DepthOfFieldFocalSize, Aperture and MaxBlurSize, but never for DepthOfFieldFocalPosition, even though depthOfFieldFocalPosition is probably among the parameters. So a caller's focal position is dropped. On top of that, the private setter of DepthOfFieldFocalPosition compares _depthOfField.focalPosition against default(Vector3) instead of against value. Starting from zero, the setter never writes anything, and once the position is non-zero every call overwrites it even when nothing changed.

I'll add the missing assignment in the same null-coalescing form as its neighbours and change the guard to compare with the incoming value, which matches a change-check pattern the other setters probably use. A null argument must still leave the current position untouched. Tests should check that setting from a zero position sticks, that a later different value replaces it, and that passing null keeps the existing position.